The class that owns the repository and creates the category and item downloaders is called ShapeFilter, and its icon-abort checks are the cryptic mp and mo. Comments call the check a "subscription" check. These names mislead readers; they should describe downloading and aborting icon downloads.

In RootCategoryImageQueue, each queued action builds a root-category icon request. It then passes ExecuteRequest a predicate that casts manager to ShapeFilter and calls filter.mp(category). The comment calls this a subscription check. ShapeFileRequestQueue does the same for shape icons through mo(item). OnlineShapeLibraryCollection builds one ShapeFilter over the repository and takes both downloaders from it. Judging by how it is used, the class manages file downloads, and mp/mo decide whether an icon download should be dropped. Neither the names nor the comment say that. I'll rename the class to FileDownloadManager. I'll replace mp and mo with ShouldAbortDownloadIcon, probably overloads for category and shape. I'll also reword the comment as an abort check. I'm choosing a plain rename over a wrapper or interface because behaviour shouldn't move.

Edge cases stay as they are. The predicate is still evaluated when the request runs, not when it is queued, and it still returns false when manager is not the download manager type. Every other reference to ShapeFilter, mp and mo in the project still needs a look so the build holds. A test should pin down that the abort predicate is true only when the manager says abort, and false for any other manager.